Once a second long breakout (or a second short dip) triggers the limiter in TrendBuilderV7, the block never lifts, even after the LinReg intercept returns to the regression channel middle and the reset text is drawn. Later longs or shorts stay blocked. WaitXbarsBetweenExecutions is also not exposed as a usable setting. Both should behave as their names promise.

When LinRegIntercept1[0] falls to or below RegressionChannel1.Middle[0], the code clears LRISecondBreakoutLimiterONWATCHSwitch to 0 and draws "BOLimReset". It does not touch LRISecondBreakoutLimiterACTUALSwitch. That is probably the flag that actually blocks longs, so the block stays on for the rest of the session. The dip side has the same flaw: the intercept rising to or above the middle resets LRISecondDipLimiterONWATCHSwitch but leaves LRISecondDipLimiterACTUALSwitch set. The fix is to set each ACTUAL switch to false at the same point where its ONWATCH counter is zeroed. That ties the release to the same "touches the middle" condition the setting names. I still need to check that nothing else expects the ACTUAL switch to outlive this reset, for example a one-bar signal drawn in the same update.

WaitXbarsBetweenExecutions is a private property carrying [NinjaScriptProperty] and Display attributes, so it can't be set like the other inputs. It needs to be public. A test should run two rallies with If2ndYLBreakoutDisallowLongsUntilYLtouchesMid on and off. It should confirm that "SBOL" appears where the unlimited run first goes long and that "BOLimReset" comes after it. Ideally it also checks that longs resume after the reset.